The fill form sync handler and the work item sync handler each keep their own copy of the logic that lowers the cached outbox count after items are sent, and the two copies have already drifted: one skips the update when nothing was sent and the other does not. Syncing a single grid configuration also reads all stored grids from the database twice in one call. I want one shared way to lower the outbox count, behaving the same for both handlers, and a single-grid sync that reads the stored grids only once.

Today, FillFormSyncHandler has a private DecreaseOutboxCount(int) that does nothing unless submittedCount is above zero. When the count is positive, it parses the cached CacheKeys.OutboxCount with the invariant culture, removes the entry, and adds it back as the old value minus submittedCount, never below zero. The work item sync handler has its own private copy of the same method without the submittedCount > 0 check, though its only caller already wraps the call in that check. Both copies do the same work, but they differ a little, and any future fix would have to be made twice.

I'll turn the fill form version into an internal static method that takes the ICacheProvider as a parameter. The work item handler can then call FillFormSyncHandler.DecreaseOutboxCount(this.cacheProvider, submittedCount). I keep the version with the guard, because it is the stricter of the two, and for the work item caller the guard repeats a check it already makes, so nothing changes there. I considered a separate helper class, but the method is small, the handlers sit in the same namespace, and internal keeps it out of the public surface. The doc comment will say that the work item handler uses it too. Once that copy is gone, the work item file probably no longer needs System.Globalization. I'll drop the using and check that it still compiles.

The second issue is in SyncGridsAsync. It starts by calling formGridDao.GetAllAsync itself. The method that syncs a single grid configuration has already loaded storedGrids to look up ExtendedInformationEnabled, and then calls SyncGridsAsync, which loads the same list again. I'll add an IList<FormGridData> storedGrids parameter and remove the read from inside the method. The single-grid path passes the list it already has. The full sync and the per-form sync each do their own GetAllAsync with their cancellation token right at the call site. For those two paths the read happens at the same point as before, just one step earlier, so their behaviour should be the same.

Edge cases for the outbox count: if the count is not cached, or the cached value does not parse as an integer, nothing is written, so an unset count stays unset. A submittedCount of zero or less leaves the cache alone. A result below zero is clamped to zero. The remove-then-add order stays as it is. In the single-grid path, the list passed in is the one read moments earlier in the same call. Nothing between the two points writes grids, so it is no more stale than a fresh read would be.

I need to update every caller of SyncGridsAsync and both finally blocks in the fill form handler that lower the outbox count. I also have to make sure no other code calls either of the old private methods. Because they were private, the compiler will report any I miss.

For tests, I want the outbox count pinned through the static method directly: a cached "5" minus 2 gives "2"... no, gives "3"; minus 7 gives "0"; an absent key stays absent; a non-numeric value is left untouched; and a submittedCount of zero changes nothing. A test of the work item handler should check that sending items lowers the count the same way. For grids, a test with a mocked formGridDao should confirm that syncing a single grid calls GetAllAsync exactly once and still marks the grid as removed or added the same way as before.